The test harness's "click" command invokes a button's handler even when something in the scene lies over that button. A locked weapon's level-up button can be bought through its lock overlay. An ad button can be pressed again while its cooldown timer covers it, which grants rubies twice. Clicks on covered buttons should be refused with a clear message, so tests reflect what a player can actually press.

Right now the click command in Commands looks up the component and the public parameterless method named by "Type.Method". If either part is missing it prints "no button … in the scene"; otherwise it invokes the method. Nothing knows that a WeaponNLock object or an ads timer sits over a button. The scene setup in Scenes builds those overlays but keeps no link from an overlay to the button it blocks. I'll have Scenes keep a map from the button target string to the covering GameObject. I fill it while building the weapon locks (Weapon1..22Lock over WeaponButton.WeaponNLvUp) and the three timers (ruby, gold and feather over UnityAdsManager_1, _2 and _3). The map is cleared at the start of Game() so reloads don't keep stale objects.

The click check uses activeInHierarchy, so a lock that is inactive, or a timer whose parent is disabled, no longer blocks. The refusal names the cover: "X can't be pressed: Weapon1Lock lies over it". Tests should check that clicking Weapon1LvUp while the lock is active gives that message, and that a second ruby-ad click while RubyTimer is active leaves cur_Ruby unchanged.